When a measurement is saved through the Version6 SQLite layer, its soft ID is thrown away. The insert writes node, flags, values, serials, calibration dates and average RPM, but never the measurement's soft ID. Anything that later looks a measurement up by soft ID cannot find rows written this way. The soft ID should be stored with every Version6 measurement insert, just as other mappers already store it, so that saved rows can be found again by their soft ID.

The Version6 insert builds its SQL with string.Format. It lists node_id through mes_avgrpm, fourteen placeholders in all, and fills them from the measurement's properties. The measurement has a soft ID (p_softId), but the insert never names the mes_softid column or passes the value, so the column is never written. The other SQLite mappers are being extended to write mes_softid, and the category detail mapper already writes soft_id. I'll follow that same pattern: add mes_softid to the column list, add a quoted '{14}' placeholder after the average RPM, and pass p_softId with single quotes doubled, using null when it is null. That keeps the method consistent with its siblings. Switching to parameterised commands would mean touching ExecuteNonQuery and every mapper, so I'm not doing that here.

There are edge cases. A null soft ID formats as an empty string inside the quotes, so the database stores '' rather than NULL. That matches how the other mappers behave, but it is probably worth a look if anything queries for NULL. A soft ID that contains an apostrophe must survive the doubling. A test should save a Version6 measurement with a soft ID, including one with a quote in it, and read it back by that soft ID. It should also check that the other fields, such as mes_avgrpm, still round-trip. The table also needs to actually have a mes_softid column, which probably means checking the Version6 schema creation.